In the login method of KlientBeldaLor, the server's reply is held in a variable called `otwarcie` ("opening"), which hides what it holds. The same kind of naming problem shows up elsewhere. I want names that say what the value is, so the code reads correctly, with no change in behaviour.

`Zaloguj` sends a `LogowanieZadanie` to "api/logowanie" through `Wyslij<LogowanieOdpowiedz>`. It keeps the result in `otwarcie`, copies its `Token` into `Token`, sets the Bearer default header and returns the result. The type is an answer ("odpowiedź"), yet the local name suggests an open session or a handle. Readers have to check the type to learn what it is. Renaming it to `odpowiedz` matches `LogowanieOdpowiedz`. I considered naming it after the token, but the object is returned whole, so naming it after the reply fits better.

This is a rename inside one method, so the order stays as it is. The token and header are still set only after `Wyslij` returns, and the existing comments stay true. The same clean-up applies in `Kodowanie`, where the flag `niechLat1` becomes `maZnakiSpozaAscii`, because it really means "contains non-ASCII characters". No new test is needed. The existing login tests should still show that the token is stored, the header is set, and both stay unchanged when login fails.